The group menu misbehaves in two ways. If the player triggers "go home" by more than one route, the exit can start twice. Unlocking a group's levels again after its buy panel is gone leaves the paid level buttons outside the layout. The first unlock also hands the buttons back to the layout before the panel slide has finished. The menu should leave home once, and unlocked levels should always settle in the layout.

`OnHomeButtonClick` only checks `_homeButtonClicked`. Any other path that sets `_goingHome`, probably the Escape handling in this class, can still be followed by a home click, and the exit would run twice. I'll have the home click both respect and set `_goingHome`, so either route blocks the other. `GUIMainMenuManager` makes its back button share the same guard in the same way.

The unlock coroutine only bails out when the group has no locked buttons recorded. It never checks whether an unlock panel still exists in `GameManager.Instance.UnlockLevelsPanelByGroup`. After a purchase the panel is removed, so a second purchase runs the animation with no panel. That second run probably takes the buttons out of the layout and leaves them stranded there. Adding the missing panel to the early `yield break` skips the whole sequence in that case. I prefer that to guarding individual steps, because touching nothing means nothing needs restoring.

The final wait is also too short. It covers `LevelSelectionAnimationInitialDelay` plus `LevelSelectionAnimationInitialDuration` plus 0.1s, but the 0.5s panel slide runs before those steps. Adding 0.5s keeps the buttons out of layout control until the longest step is done. Pulling that 0.5s from config would be cleaner, but it seems to be a literal elsewhere, so I'll match it for now.

The store test should buy group 2 twice. After the second purchase, every button in `LockedLevelSelectionButtonsByGroup[2]` must have `ignoreLayout` false.